The connect button crashes when no serial port has been picked, and the device status check fails badly when the port is not open. Both cases should instead show the user a short message explaining what to do, and stop cleanly without crashing.

Right now SaveConnect_Click calls cBPortNames.SelectedItem.ToString(). With nothing selected, SelectedItem is null, so this throws before anything else runs. I'll switch to Convert.ToString, which turns null into an empty string. Then, on the path where iPort is not yet open, I'll show "Select Port Name" and return before assigning PortName or calling Open. A guard is simpler than disabling the button, because the combo box can be empty whenever the form loads. The check belongs inside the !iPort.IsOpen branch, since that is the only branch that uses portname.

In the scan loop, rows that have device data go on to createframe(8) and iPort.Write. That write probably throws if the port is closed. So before building the frame I'll check iPort.IsOpen, show the "So Sorry, Port is Closed…" message, and return from the whole loop, so the message appears once rather than once per row. Only rows with no device that come before the first row with device data reach their `continue` before this check, so only those get marked "No Device Connected" before the return. The tests should press SaveConnect before connecting and expect exactly one "Select Port Name" message. They should also press CheckStatusBtn with filled rows but no connection and expect exactly one closed-port message, then connect and confirm the normal status results.